The details-page tests lean on side effects of app start. Each test loads the carrier list itself when it is missing, and the dialog helper clears older start-up notices before it taps anything. Share-sheet choices are queued before the sheet opens, so a queued answer can land on whichever dialog shows first. The rename test reads the in-transit list straight away, and that list may still be reloading. These tests should act like a user: open the share sheet, answer the dialog that is actually on screen, and check the renamed parcel where it appears.

At the moment the `DetailsTests` constructor starts the test app. If `App.PL.GetCanTranslate(50)` is false, it also forces `UpdateRemotePlugins(0, true)` so the carrier list is there. The comment says this copies what the start's refresh loads. The `Answer` helper waits until either our `MsgPopup` is on the popup stack or some pending system dialog offers the wanted button. It then answers every older pending dialog with its first button until the wanted dialog is at the head, and only then answers it. `Share` puts the option into `Dialogs.Answers` before it taps "Compartilhar". So the answer is fixed before any dialog exists.

The reason for all this is that the tests had to cope with the app's start-up behaviour. The notices shown at start switched the app to system dialogs and piled up in `Dialogs.Pending`, and the carrier list might not be loaded yet. The other files in this work change start-up and the cloud-sync tests. I probably no longer need to handle those notices or the missing list here, but I should still check that the start path loads the carriers itself. With that gone, the preload in the constructor and the loop that dismisses notices are dead weight. The loop is also risky, because it can hide a real unexpected dialog by tapping its first button.

For sharing, a pre-queued answer is the weak point. Whatever dialog asks first takes the queued option. If some other prompt shows before the share sheet, the test answers the wrong dialog and then fails later in a confusing way. I'll make `Share` async: tap the toolbar item, then `await Answer(option)`. The existing wait in `Answer` then ties the reply to a dialog that really offers that option. `Answer` itself becomes simpler: wait for the popup or for a pending dialog with the button. If anything is pending, try `Dialogs.Answer(button)`. If that does not handle it, fall back to the popup's `btnOk`/`btnCancel`. Every caller of `Share` now needs an `await`. That covers the five-option share test, the QR code one, and the two "Copiar o código" calls. In the QR and secondary-code cases, the follow-up `Answer("OK")` / `Answer("Secundário")` still runs after the sheet has been answered, so the order stays the same.

The rename test currently waits until `RemoteItemsPage.GetItems()` holds `DET000000002` under "CAIXA NOVA" and then checks the page text. That couples the detail-page check to the state of the list, which may be in the middle of a reload. I'd rather wait on what the user sees: `Texts(page)` containing "CAIXA NOVA". After that I still check the stored `GetEncomenda` name. After `Leave`, I'll wait until the list either shows the renamed item or `RemoteItemsPage.ReloadItems(false, false)` returns null, and only then delete the parcel. That way a late reload does not bring the parcel back into the next test. I still need to check exactly when `ReloadItems` returns null to be sure this condition ends the wait.

Edge cases: `Dialogs.Pending.Any()` is now checked without looking for the button. If an unrelated dialog is pending while our popup is up, `Dialogs.Answer(button)` has to return false so that the popup path runs. The "Cancelar" share must still produce no share, and the count of exactly four shared messages checks that.

The tests should pin down the following. Each share option gives the expected shared text. Cancelling shares nothing. The QR option opens a `PopupImagePage` after "OK". Copying the code puts the primary code on the clipboard, or the secondary one when "Secundário" is chosen. A rename shows on the detail page and is saved. None of these should depend on notices from start-up or on a carrier list the test loaded itself.